Several local variables in the chess game parser and game writer have names that mislead readers. One called `before` actually holds the comment's numeric type code, `more_then_one` counts the dots after a move number, `monochrome` counts moves within a variant, and `var_num` is a stack of variant intervals rather than a number. Anyone maintaining the PGN comment handling or the variant output has to puzzle out what these hold. Rename them so each name says what the value means. Parsing, comment placement and variant output must stay exactly as they are now.

I am reading the comment branch of the parser. After a closing brace it checks whether the comment text begins with '%' followed by two digits. If it does, it turns those digits into a byte with `(b2-48)*10+(b3-48)`, strips the three-character prefix, and passes the byte to `LnAddComment`. The byte defaults to 4 when there is no prefix. Later, in the `ElementType.Text` case, the first character of `e.text` is read back into a byte and handed to `AntAddComment` together with `MaxCounter`. In both places the variable is named `before`, which suggests a position or a flag for "before the move". From these methods alone I cannot tell whether the code encodes placement through that value, but it is clearly a numeric comment category. So I am renaming it `type` in both spots.

In the move-number parsing, `more_then_one` counts how many '.' characters follow the number, and it is misspelled too. The value 1 gives `MovesOffset=2*(n-1)`, a value above 1 gives `2*(n-1)+1`, and 0 returns `ErrorType.Invalid`. The name reads like a boolean, but the code compares it to 1 and uses it as a count. `dots` says what it is, and I leave the comparisons exactly as they are. One quirk stays: the `while(str[j++]=='.')` loop moves `j` one past the first non-dot character. That matches current behaviour, and a pure rename should not touch it.

In both variant writers, the string-building one and the `VariantsElementData` one, `monochrome` starts at 0 for each variant. It goes up once per main-line move of that variant and is used both as an offset to `halfmoveNumber` and as the "first move" test `==0`. The name has nothing to do with colour. `moveInVariant` describes its job, the index of the move within the current variant. In the element writer, `var_num` is a `Stack` of `Interval` objects that get pushed while scanning backwards and popped to write the variants in reverse. Calling it `vars` removes the false hint that it is a count.

I considered deeper cleanups, such as replacing the `b2-48` arithmetic with a digit helper or fixing the doubled semicolon after `Substring(1)`. I am leaving them out. Mixing behaviour-adjacent edits into a naming pass makes it harder to review and to bisect later. Every rename here is to a purely local variable, and each new name is scoped to its own method or block. I still need to check that `type` is legal as a C# local name. It is not a keyword, contextual or otherwise, and `type` itself is not reserved. I also need to check that no outer variable named `type`, `dots`, `moveInVariant` or `vars` exists in those scopes, because C# forbids shadowing a local in an enclosing block.

Nothing outside these methods refers to the old names, since they are locals, so no other files need updates. `LnAddComment`, `AntAddComment`, `AnnotatedMoveString` and `MoveElements` keep their signatures and arguments.

For tests, the behaviour should be pinned before and after. A comment like `{%05text}` should still yield type 5 with body "text", and a plain comment should still yield type 4 with its full text. "12." and "12..." should give offsets 22 and 23, and a bare number with no dots should still report Invalid. A game with nested variants should produce identical string output and identical `VariantsElementData` ordering, including the first-move numbering flag.